When the connecting-network algorithm runs with outer context turned on, the context results contain duplicates. A vertex or edge lying on several unchosen paths, such as one path found in both directions, is listed more than once. Calling Compute a second time on the same instance also piles new context results on top of the old ones. Each context vertex and edge should appear once per run, and a rerun should give the same result as a first run.

In the outer-context loop, every path not in pathsChosen adds its edges to mContextEdgesOuter. The only filter is that an edge must not already be in mConnectingNetworkEdges or mContextEdgesInner. Its vertices go into mContextVertices unless they are network or terminal vertices. Nothing checks whether the item is already in the outer list, so a path that turns up again in reverse (c-d-e and e-d-c) adds d twice. I'll add a membership check against mContextEdgesOuter, reusing CheckEdge the way the other two checks do, and a Contains check against mContextVertices. These are linear scans. I could switch the collections to sets, but that would change the public collection types and probably their ordering, so I'll keep lists and check before adding.

The second problem is in the reset block at the start of Compute. It clears the network and betweenness collections but leaves the three context collections alone, so they grow with every run. I'll clear them there too. The test should use terminals a, c and e in a graph where a-x-c and c-d-e are left out of the network. It should call Compute twice and assert that the context vertices are exactly x then d.